When an animation plays for a set number of cycles and another clip is queued behind it, the counted clip just stops and freezes on its last cell, and the queued clip never starts. The queued animation should take over as soon as the counted one finishes.

In the bookkeeping that runs when the frame wraps back to cell 0, a `currAnimationCycles` value of 0 means the requested cycles have just finished. The code then sets the count to -1 and pins `currFrame` to `totalCells-1` to hold the last cell. That branch fires whether or not `queuedAnimation` is set, so a queued clip loses to the stop. The fix is to take the stop path only when `queuedAnimation==-1`. When something is queued, control should fall through to the code that switches to it. Probably that is the existing queue-handling branch under the same wrap check, though I still need to confirm it clears `queuedAnimation` and starts at frame 0.

The test should play "Glow" with `PlayAnimation("Glow", false, 0)` and then queue "Idle". After the clip wraps, it should find "Idle" animating, `queuedAnimation` back at -1, and the cell at Idle's first position. A second run should show that the cell advances, which confirms Idle really plays rather than freezing.